Nullable columns in the TelveTro.PracticeSchema column descriptors are still declared with the AllowDBNull option. That name is being retired in favour of Nullable as the single way to mark a nullable column. Every descriptor, including the nullable update__staff_KEY audit column in this file, needs to use the new name. Nullability and defaults must not change, so the schema stays consistent and compiles once AllowDBNull goes away.

In this file the UpdateStaffKey descriptor for update__staff_KEY is an Int column with precision 10 and a DBNull.Value default, and it is the only descriptor here marked AllowDBNull. The others nearby, such as RowKey, Description, Sort and the two changeset keys, use DataColumnDescriptorOptions.None. The fix is a one-token rename to DataColumnDescriptorOptions.Nullable. Column name, type, size, collation and default all stay as they are. I am not adding an alias or keeping both names side by side, because the sweep across the schema classes is meant to leave one spelling. Renaming every use keeps the descriptors uniform.

Edge cases are the columns that are nullable but default to something other than DBNull. Some descriptors elsewhere default update__staff_KEY to 0, and those keep their default, so the rename must not touch defaults. Other files with update_date_utc, filter_KEY and similar columns get the same treatment. I still need to check whether the AllowDBNull member itself is removed from the options enum, and whether code that tests for that flag, such as schema comparison or parameter building, now reads Nullable. A useful test would assert that UpdateStaffKey reports itself nullable and still defaults to DBNull, and that None columns remain non-nullable.